The decoder source for vehicle registration cards is hard to read and review. The private field holding the most recent card has a misspelled name, and the doc comment repeats the misspelling. The buffer of trimmed scan bytes has an opaque name that says nothing about what it holds. Every XML field extraction first stores the value in a throwaway local and then passes it to its setter. The final error check uses a redundant true/false ternary. I want this cleaned up so the code reads clearly, with no change at all to decoding results, errors or the public surface.

Today RegistrationCardDecoder keeps the last card it builds in a private field called registartionCard. DecodeData assigns a new RegistrationCard to it, built from the scan data and the two clip counts, and returns it. The class summary comment uses the same misspelling. Because the field is private, correcting it to registrationCard only touches the declaration, the two uses in DecodeData and the comment. I still need to search the rest of the project for any other reference, such as reflection or a partial class, but I expect none.

In the card's decoding routine, the scan is trimmed into a new array whose length is scan_data.Length minus the left and right clip counts. That array is named bs_arr_Right_Clear. The name suggests only the right side is cleared, yet the surrounding comments make clear it holds the bytes from the left clip up to Length minus the right clip. I'll call it clippedScanData. It is declared, filled in the copy loop and passed to AZTECDeCode, and I'll rename all three. The size calculation, the copy loop bounds and the native call stay exactly as they are.

Next come the field reads. For each tag, the code takes xmlNodeList, sets retTemp from whether Count is above zero and, if so, copies xmlNodeList[0].InnerText into a local String named after the field before passing it to the matching setter. Those locals are never read again, so they add a line per field across dozens of blocks and nothing else. Passing InnerText straight into setField_Error, setField_NumerDr and the rest does the same work with less noise. I'll leave the structure of each block alone: the selection, the Count check and the ret = (ret & retTemp) accumulation. The goal is readability, not folding the repetition into a table-driven loop. That would be a bigger change and would make any slip in tag-to-setter pairing harder to spot in review.

The last cleanup is the error check. Convert.ToInt32(getField_Error()) feeds numberError == 0 ? true : false, which is just numberError == 0. The conversion itself, and the exceptions it can raise and the comment says fall into the critical catch, stay untouched.

The edge cases here are about not changing behavior by accident. Inlining InnerText keeps the call inside the if block, so a missing node still skips the setter, and evaluation order within each block is unchanged. The rename of the trimmed array must cover the loop body's indexing with getLeftBitClippedCount(), which keeps the same offset. I also need to be careful with the many near-identical blocks so each setter still receives its own node. Careless editing could easily pair, for example, setField_C12 with the C13 block. I'll keep the edits mechanical.

For tests, the useful thing to pin down is that decoding output is identical before and after. A test should cover a well-formed DLL response where every field is present, checking each getter's value and the success result. It should also cover a response missing one tag, where ret comes out false and the other fields still populate. Beyond that, a non-zero Error value should yield failure, and clip counts that sum past the scan length should still reach the critical error path. Each DecodeData call should return a fresh card object.